The activity-log delete path builds its WHERE clause with a hard-coded "id" string. Every other place names that column through a shared constant, so if the column name ever changes or differs, deletes silently miss their row. Deletion should name the ID column through the same definition as the rest of the code. Two garbled comments nearby should also be cleaned up.

The delete routine calls objSQLiteDatabase.Delete on ActivityLogEvents.ACTIVITY_LOG_TABLE with a WHERE clause built by hand. The column name "id" is a literal, while strActivityLogID is quoted with single-quote doubling. Other code names the ID column through ActivityLog.ACTIVITY_LOG_ID, probably, so the literal is a separate copy of the schema that can drift. If the constant and the literal ever disagree, the delete either matches nothing or fails, and nothing flags it. I'll build the clause from ActivityLog.ACTIVITY_LOG_ID. I'll keep the existing quoting and the null-conditional Replace rather than switch to parameters, because the Delete helper takes a raw WHERE string and changing that helper is beyond this fix. If the ID is null, the clause still compares against an empty string, as it does today. I still need to confirm that ACTIVITY_LOG_ID really holds the column name for that table.

While here, I'm dropping the stray "CURRENT CELL CHANGE" banner and rewording the "recordsfor" comment in Request. Neither affects behavior. A test should insert a log entry, delete it through this path, and assert the row is gone, including an ID that contains an apostrophe.